The comments above the tests in WalkDoorTalkTests, and in the shop tests, each start with a job reference such as "Job 11:", "Jobs 11, 12:" or "Job 14:". These numbers point at a work-planning scheme that means nothing to someone reading the tests now, and they will only go further out of date. Each comment should say just what the test checks, with the wording of the behaviour left as it is. The result is a test file whose comments read on their own and have no dangling references.

Every test method in WalkDoorTalkTests has a one-line comment above its [Fact] attribute. Each comment starts with a job tag and then states the behaviour the test covers. Examples are "Job 11: a floor tap walks…", "Jobs 11, 12: a BlockClicks action releases its own lock once…" and "Job 14: unknown items and bad numbers are logged and skipped…". ShopTests follows the same pattern with "Job 18:". The behaviour descriptions are good, because they are short and line up with the method names. The prefixes are the problem.

The tags tie each test to a numbering of work items. A reader of the test file has no way to resolve those numbers. They also suggest that the tests are grouped by job and not by what they exercise, even though the class and method names already show the grouping. If the jobs get renumbered or the planning changes, the tags become misleading instead of just useless. Dropping them makes each comment stand alone as a statement of intent.

The fix is to delete the "Job N:" or "Jobs N, M:" prefix and capitalise the first word of what remains. The rest of each sentence stays word for word. One alternative is to turn the tags into region blocks or trait attributes so the jobs stay recorded. That keeps the same meaningless reference in a more formal place, so I'm not doing it. Another alternative is to rewrite the descriptions while I'm in there. They are accurate and compact, though, so rewording would only add churn and risk changing meaning. The whole change is limited to comments.

A few cases need care. The BlockClicks comment carries two job numbers, "Jobs 11, 12:", so its prefix has a different shape from the others and has to be stripped completely. Once a prefix is gone, the first word needs capitalising: "A", "The", "Unlock", "An", "Unknown". The comment that starts "A tap on Ivan" should keep "Ivan" as it is. Nothing else in those comments depends on the job number. Method names, attributes, helpers like Start() and Rows(), and the assertions all stay untouched.

The same prefix appears in ShopTests ("Job 18: the shop command opens the NPC's shop…"), and it gets the same treatment. Other test files probably use this convention too, so I still need to search the project for "Job " and "Jobs " at the start of comments to catch the rest. I'll leave any use of the word "job" that isn't one of these prefixes alone. None of these comments feed production code or reflection, so removing them can't change behaviour.

No new test is needed because no behaviour changes. The check is that the suite compiles and that every test still passes as before. TapWalksAndSecondNearTapRuns, ChosenActionWalksActsAfterItsDurationUnlessCancelled, BlockClicksReleasesItsLockOnce, UnlockedDoorOpensAndClosesAsThePlayerWalksThrough, DoorActionsFollowTheirConditions, TalkRunsTheDialogueAndReleasesAtTheEnd, UnavailableNpcOnlyThinksAndTalkReleasesTheNpc, BadDialogueCommandsAreLoggedAndSkipped and DialogueOpensShopAndBuyingSells should all give the same results. A final search for the leftover "Job" prefix confirms nothing was missed.